A new campaign started from the main menu never gets the tutorial. A first-time player should get the tutorial ship in the opening wave until their profile has completed it. The config should be able to turn the tutorial off or force it every time, and arcade runs should never get it.

NewGameScreen clones the first campaign definition and sets ArcadeMode, Finale, the slot index and the starting wave number. Nothing sets GiveTutorial, so the clone keeps whatever the definition holds. The tutorial then is not tied to the player's profile or to the config. What decides it belongs here, where the campaign is first made, and not later on the star map. At that point the screen has ScreenManager.GameConfig and ScreenManager.Profile at hand, and the choice is fixed before the first wave is built.

The rule is that arcade runs and the finale never get the tutorial. ForcedTutorial always gives it, and it wins over NoTutorial. Otherwise the tutorial comes until Profile.TutorialCompleted is set, unless NoTutorial is set. I also update the class summary to say this. A test should start a game in slot 7 the way the main menu does, once with a fresh profile and once with TutorialCompleted set. It checks GiveTutorial each time, and checks that the first wave holds exactly one tutorial enemy in the first case and none in the second. It must also restore the real profile and delete the save it wrote.